When an administrator's notificationemail already holds several addresses separated by ';', and the group members are appended to it, the last directory address and the first group address run together as one bogus entry. Each address should be handled on its own.

Today, when the notificationemail property for the target key is non-empty, Newadmin is built by joining it to PWSyncFacade.groupMembers with "||". The comment beside that join admits the problem: "||" is not one of the split separators, so "a@x;b@y" joined with "c@z" splits into "a@x" and "b@y||c@z". The last directory address and the first group address are fused into one element that matches nobody. The test for GetTargetUsers expects both addresses in the caller's notificationemail to be left out, the last one included.

The fix is to join with ';', the same separator the stored value already uses, so every address splits cleanly. I prefer this to adding "||" to the split separators, which would change every place that splits this value. The "||" explanation goes away with the old join. The log line still prints only groupMembers. The test should pin down that with "u1;u2" set, only u3 comes back, and that an unknown caller gets an empty string.